The ABC, XYZ, shelf-life and repacking-journal reports have no tests, unlike the report already covered in this test class. Their classification rules, period bounds, address filtering and option ticks could change unnoticed, and a wrong A/B/C or X/Y/Z class or a missing expiring lot misleads pharmacy staff. I want tests that fix down what each report returns for a small known data set: how returns and out-of-period sales count, how classes are assigned, which lots appear as expiring or overdue, and which opened packs show up in the journal.

The test class already has a pattern for reports. It builds lots with `Lot`, closes checks with `Close`, ticks addresses with `Ticked()`, runs `report.LoadData` through `env.Query`, and toggles `Addresses2.Value[i].IsSelected` to widen the address filter. `ABCReport`, `XYZReport`, `ShelfLife` and `UnpackReport` already exist but nothing here exercises them. So the work is only tests, built from the same helpers, and no production code should need to change. `Lot` already takes an optional configure action, which I need for expiry dates, addresses, quarantine status and the vitally-important flag.

For ABC I pick sums that give round shares. Анальгин 600, Бинт 300 less a 50 return, Вата 100 and Йод 50 total 1000, so the shares are 60, 25, 10 and 5. A sale ten days back, with `Begin` seven days back, has to fall out of the period. The classes come out A, A, B, C, which only works if the class depends on the running share before the product. The displayed `CumulativeShare` is the share after it: 60, 85, 95, 100. Asserting both columns pins that down. Зеленка is the edge case. It is only returned in the period, because its sale is the old one, so it shows quantity −1, sum −10, share 0 and class C. I check the whole row tuple in order, so the sort by sum is covered too.

For XYZ I need month boundaries. I make a return at 23:00 on 29 February and a sale at 20:00 on 31 March with `End` set to 31 March. Both must count, which means the end date covers the whole last day. A large sale on 1 April must not count. Вата sells only in February, so its empty months have to count as zero: mean 3, deviation sqrt(18), about 4.24, variation 141.42 %. Бинт nets 10, 12 and 8, which gives deviation 1.63 when dividing by the number of months, 16.33 % and class Y. Анальгин is flat and gets X. `Variation` is nullable, probably for products with a zero mean, so the tuple casts that column.

Shelf life relies on the default window, which the test comment describes as from a month ago to six months ahead. A lot expired 40 days ago and one due in 200 days both fall outside it. The lots that must be excluded even though their dates are in range are one with zero quantity, one at the other address and one in quarantine. I then check the two ticks, `IsOverdue` and `IsNotOverdue`: each one alone leaves only its half, and the rows are ordered by expiry. I include the address name in the projected string so the address column is tested as well.

For the repacking journal I open packs the way the cash box does. I unpack into units, make a `CheckLine` with a `Check` at the address, save the units, call `CreateUnpackDoc` and commit. The pack costs 100, so each journal line reads one pack at 100. The vital product appears only with `VitallyImportantViewed`. The other address appears only once its tick is set. Moving `Begin` to tomorrow empties the list. Rows keep the order in which the packs were opened.

The assertions should pin exact values and order, not just counts, except the three-address case. There a count is enough, because order across addresses is not what the test is about.